The xlsx renderer's date-to-serial conversion reads and sets java.util.Calendar fields by bare integers: 1, 2, 5, 11, 12, 13 and 14. Anyone reading or reviewing the code has to recall which number means year, month, day, hour, minute, second or millisecond. That makes the Excel date and time arithmetic hard to check and easy to get wrong. These calls should name their fields, and the serial values produced for dates, times and timestamps must stay exactly the same.

Both conversion methods in this renderer follow the same steps. They set the calendar to the source time zone and load the date's milliseconds. They read out the wall-clock fields, switch to the GMT zone and set those fields again. Only for a java.sql.Timestamp do they put nanoseconds divided by 1,000,000 into the millisecond field; any other Date gets zero. The full date-time method adds 2209161600000L and divides by 86400000.0. The time-only method pins the date to 1970-01-01 and divides by the same day length. The logic is sound. The trouble is that every field access uses a raw number, and `instance.set(14, …)` says nothing to a reader about the millisecond field.

I'm replacing each number with the matching Calendar constant: YEAR for 1, MONTH for 2, DAY_OF_MONTH for 5, HOUR_OF_DAY for 11, MINUTE for 12, SECOND for 13 and MILLISECOND for 14. These are the same int values, so behaviour doesn't change. I'm not adding local named ints or a helper, because the library constants are already the shared vocabulary. The six-argument `instance.set(year, month, day, …)` and the literal `instance.set(1970, 0, 1, …)` stay as they are. Those are values, not field ids, and the 0 there is January by value, not MONTH by id.

Other places in the project carry the same raw indices: the date picker dialog, the formula date-period logic and the binary field reader. They should get the same treatment so the style stays consistent. In the formula code, `add(4, …)` is WEEK_OF_MONTH, which is worth checking carefully. A test should fix the serial output for a known date in a non-GMT zone. It should also cover a Timestamp with sub-millisecond nanos to confirm they are truncated, and a time-only value such as noon, which should give 0.5.